Rules that put a card on the board do nothing today. The card-add action only stores its card, position, side and flag and never acts on them, so rules such as the kill rule (RlRuleKill0) cannot place a card. The action should add the card as a positive term to the chosen side at the given position, either first or last on that side.

Right now ActionCardAddToBoard has only a constructor that records m_Card, m_Pos, m_IsLeft and m_Flag. It adds nothing to its base class, so when the action manager runs it, the card never reaches the line. The level now keeps a real card tree: MthLevelInst exposes GetEqtLine with m_LeftSide and m_RightSide, and cards carry m_WhereLocal in layout coordinates. So I can override DoAction. It starts the action if it has not started, picks the side from m_IsLeft, and copies m_Pos into the card's m_WhereLocal x and y. Then it calls Side.Add(m_Card, true, m_Flag), with true meaning a positive term and m_Flag choosing first or last.

It finishes in one step, so DoAction returns false. I think no animation is needed. m_Flag is documented only as "the fourth argument", and RlRuleKill0 passes false, which means last. A test should check that after the action runs, the card sits on the requested side as a positive term at that end, with the stored position.